The laser is too cheap to run and too weak at the top level. Holding fire barely dents ship energy, so it almost never overheats, and the max-level beam does not feel decisive. The laser should drain energy much faster and hit much harder at its highest level, so that overheating becomes a real trade-off.

In the scene setup, the laser is built with powerUsage 10 and levelDamages of 150, 300, 600, 1200 and 5000, with sizeLevels running from 0.2 to 0.6. The fix I am going with is to raise powerUsage to 30 and the last damage level to 10000. I leave the lower levels and the sizes alone, because the goal is to make the beam costly overall and to make full upgrade pay off. I am not reworking the energy or overheat logic. The data values are the right place to tune the balance.

Several tests depend on timing and will shift. The weapon test's energy after 0.2s of firing changes from 98.5 to about 94.4. The boss fight needs shorter holds, the shockwave-range test needs a shorter laser burst, and the ending test should poll for "scene: 22" instead of waiting a fixed 5.5s. The overheat test should fire until the laser disables itself, then check that energy is near zero and that overheatImage is shown.